A comment in the Torrinix controller says the fuller PutTicket lives in ".5 (Update)". Readers cannot match that label to any real place in the project. The comment should name the location in the form the project actually uses, so someone can find the fuller PutTicket.

Above the TORRINIX_FOREIGN_MODEL block, the comment explains why GetTickets and PostOrders are left out of the build. They read another weighing model (Dispatch, Commodities, Locations, Orders.Environment). It then points to a fuller PutTicket "in .5 (Update)". That label is unclear. It reads like a numbered section rather than a name, and it probably does not match how the related file or namespace is named now. I am rewriting that tail to ".Update" so it reads as a suffix someone can search for.

This is a comment-only edit. Build behaviour and the #if guard stay the same. No other files are changing alongside this one. The README the comment refers to probably deserves a look so it uses the same ".Update" naming. I will also check that something with that suffix really holds the fuller PutTicket. Nothing here needs a test.